The host's transaction-article model now expects quantity, description, unit price, total price and safe quantity to be read and written with the business-layer context, not through plain properties. This plugin's feature handling still uses the plain properties. That covers the single-unit check, the adjustment line's quantity and prices, the trace messages, and the lunch-value guest count. The plugin needs to work against the current model, so that feature additions, their prices and the guest count come out as they did before. Other places in the plugin that touch these values need the same treatment.

The feature code reads `selectedArticle.Quantity` and `selectedArticle.OwnerMenu.Quantity` to decide whether features may be offered. Features are refused unless both the article and any owning menu sit at exactly one unit. It copies `selectedArticle.Description` into the `ArticleFeatures` shown to the operator. When it builds the adjustment line, it assigns `Quantity`, then `UnitPrice` as amount divided by quantity, then `TotalPrice` as the exact amount. Several `Trace.Trc` calls print `Description` and `TotalPrice`. The guest count adds up `item.SafeQuantity * item.Data.LunchValue`. All of these rely on the property form of the model, which the host now wants accessed with the business layer passed in, probably because those values can depend on context the article cannot resolve alone.

I'll switch each read to the context-taking accessor. That means `GetQuantity(_bl)`, `GetDescription(_bl)`, `GetTotalPrice(_bl)` and `GetSafeQuantity(_bl)`. The writes become `SetQuantity(_bl, quantity)`, `SetUnitPrice(...)` and `SetTotalPrice(...)`. The two price setters take only the value, so I follow their signatures and do not pass `_bl` to them. The menu check needs the same accessor on `OwnerMenu`, so the one-unit rule is judged the same way for article and menu. I could have left the reads alone and converted only the setters, since reads might still compile. But mixing the two forms could leave the single-unit check and the logged totals working from a different value than the one the model now resolves. It is better to be consistent throughout.

Order matters for the adjustment line. Quantity has to be set before the unit price and the total, and the total has to stay last. The existing comment relies on the total being the exact adjustment amount even when the per-unit division rounds. If setting quantity or unit price recomputes the total internally, the final `SetTotalPrice(adjustementAmount)` still has the last word. So I keep the sequence exactly as it is. The existing comment about a zero quantity dividing by zero describes behaviour I am not touching here. Members that aren't part of this model shift stay as they are: `ForcedPricelevelID`, `Data.IsAddition`, `QuantityNotChangeable`, `DeleteOperatorID` and `Data.LunchValue`.

This isn't confined to the feature code. The quantity-fraction prompt reads `SafeQuantity`. The move-items logic reads and decrements sub-article quantities and sets `UnitPrice`. The VAT summary rows use `VatPercent`, `TotalPrice`, `PromotionDiscount`, `Quantity` and `MeasureUnit`. The menu-grouping code uses `IsCountedArticle`, `Quantity` and `UnitPrice`. All of these need the same conversion with `BL`. Compound updates like `subSourceArticle.Quantity -= x` become a get followed by a set. I still need to check the rest of the plugin for leftover property uses.

On edge cases, the guest count still rounds with `decimal.Round`, and as before only the summed value feeds into it. The single-unit check still compares against `decimal.One`, so a menu at quantity two still blocks features on its items. The trace messages change only in how they fetch values. Their format strings stay the same.

Tests should pin down a few things. Features are offered for an article at quantity one outside a menu, and refused at quantity two or inside a menu at quantity two. The adjustment article ends up with total equal to the adjustment amount and unit price equal to amount divided by quantity. For example, 3.00 over 2 gives 1.50 with a total of 3.00. `GuestsNum` for items with lunch values 0.5, 0.5 and 1 comes out as 2. Removing features drops the live comment and adjustment lines as before.